Brightness averaging in the sharpness code gives wrong values for large photos. A white picture of several megapixels pushes the summed brightness past what an int can hold. Averages should stay correct at camera resolutions, and the bitmaps created for each measurement should be released rather than piling up.

The constructor of the sharpness class builds a grey copy of each image and accumulates pixel brightness into an int named sum, which presumably is divided by the pixel count to produce AverageLight. For a white 4000 by 2200 picture that sum reaches 8.8 million times 255, roughly 2.2 billion. That is past int.MaxValue, so it wraps and the average comes out garbage. Widening sum to long fixes this without changing the arithmetic. I still need to check that the later division casts back to int cleanly.

Both the constructor and the single-image sharpness method wrap the input in a new Bitmap and never dispose it. I'll dispose it once the result is computed. In the method, the result goes into a local first so the disposal runs before the return. The callers' images are theirs to dispose. A test should add a large white photo and expect an average of 255 next to the existing 100 and 127.